The delayed-trigger AI scan sample misbehaves when something fails. If no unit answers at the given IP address, it carries on using an empty device handle. When setting the scan or delay-trigger parameters fails, it exits while the device is still held. When starting the scan fails, it polls the buffer forever anyway. I want it to stop cleanly on every failure path and to release the device whenever it exits early, so the unit is left free for the next run.

Right now HS_Device_Create's result goes straight into a 100 ms sleep and then into calls that use the handle, with no check for IntPtr.Zero. The early returns after HS_SetAIScanParam or HS_SetAIDelayTriggerParam fail print the error code but never call Sys.HS_Device_Release. The comment at HS_StartAIScan even says a failed start is only reported and polling still begins, because the read loop is `while (true)`. I check for a zero handle right after creation, print "Connect Fail" and return. Nothing exists to release there, so that return has no release call. I add a release call before each of the two parameter-failure returns.

For the loop, the sibling samples set an exit flag or add a condition. Here the `status` variable is already reused for HS_StartAIScan and HS_GetAIBufferStatus, so `while (status)` handles both cases with no new flag. A failed start skips polling, and a failed status read ends the loop on its next check. I still need to confirm that the code after the loop (stop and release) runs correctly when the loop body never ran. A test should cover three things: an unreachable address prints "Connect Fail" and exits; a bad parameter setup exits after releasing the device; and a failed scan start leaves the program without hanging in the read loop.